In the HD helper scripts, local variables carry generic names such as `component`, `vector3` and `str`. These say nothing about what they hold, so each method is harder to read. They should be renamed after their role, with no change in behaviour.

In SlicedHD, the method that runs under AMTools.isHD gets the UISprite into a local named `component`. It doubles the width and height for Side.Both and only the width for Horizontal. Any other value doubles only the height. The name `component` could be anything, and it hides that every line is resizing a sprite. I'm renaming it to `sprite`. That fits the type and matches how I'm treating the sibling scripts: `table` in TableHD, `root` in RootResizer, `position` in PositionHD, `spriteName` in AtlasHD.

The rename is local to one method, so no other code has to change. I'm not touching the branching logic, because keeping behaviour exactly the same is the point. The existing comment that any side other than Both or Horizontal doubles only the height stays as it is. The thing to check is that it compiles and that the HD sizing is the same as before. A quick test on a sliced sprite with each Side value should show the same doubling.